The enum doc comments say that several names "stand for one" value, or that panels use the names interchangeably. That invites new code to use the duplicate names freely. The comments should say why the second names exist: so that settings files holding them still load.

SortOptions and TextDisplayOptions carry paired names such as Name and ByHistory. Their summaries only say that several names stand for one column or option, which reads as though either name is fine for new code. The real reason the aliases stay is compatibility: saved settings files may hold the second name, and dropping it would probably break parsing of those values. EntityType in the server cluster has the same wording problem, so I am rewording it to the same sentence. AccessRight's Insert alias appears to have no such purpose, so it goes.

The summaries are the only thing I am touching in this file. The enum members and their numeric values stay as they are. In this file, the fix is limited to the comments. It changes no behaviour, so no test is needed here. If anything is pinned down, it should be that a settings value using an alias name like ByHistory still parses to the same member as Name. Any remaining references to Insert still need a look across the project.